The chart control exposes its internal list of drawn curves as a public, mutable collection. Callers can add, remove or reorder curves behind the control's back, so the curves stop matching GraphData and the legend. The curves should stay internal to the control, driven only by GraphData.

Today the control builds one ChartCurve per series in GraphData and keeps them in m_Curves. It also hands that same ObservableCollection out through the public Curves property. Anything outside can mutate that collection directly. The doc comment promises the curves follow the order of GraphData, but nothing enforces it once outside code edits the list. I could wrap Curves in a read-only view instead. But GraphData already is the public description of what is drawn, so a second public handle just duplicates it. I'll drop the property and keep m_Curves private. I'll also trim the class summary so it no longer points readers to Curves.

Other code in the project probably reads Curves, such as hosts, bindings or tests. Each of those needs a look, and they should get what they need from GraphData or the legend instead. A test should check that adding, removing and reordering series in GraphData still gives matching curves and legend entries.